The test helpers still build rows for a wrap list by hand, loading each row type from Resources and attaching it under the wrap. The lists now get their rows from their own children when they wake, so the hand-built rows are no longer needed. They can also hide whether the real rows bind. Tests should check the rows the wrap actually holds.

Contests.Rows<T> tops a YxUIWrapContent up to a requested count. For each missing row it instantiates Resources.Load(typeof(T).Name), parents the row under the wrap, and appends the component to mChildren. It then returns mChildren cast to T. The wrap already collects its children in Awake, so rows built this way duplicate that work. A count picked in the test can also differ from what the wrap really has, and a test would then pass on rows the screen never shows. The related helpers (PayTests.PrefabRows, ShopTests.Cells with its parent and count, and the hand-instantiated medal row in TravelTests) are being cut back to reading the wrap's own children. I am removing Rows rather than shrinking it to a plain cast, because ShopTests.Cells already does that.

Before deleting it I still need to search for any remaining callers of Contests.Rows and move them to Cells<T>(wrap). A row type that does not match what the wrap holds will now fail in the cast instead of being built silently, and I want that. The tests should pin down that the shop's type, sub and item wraps, the bag, and the travel combine list read real bound data from mChildren. For example, the recharge rows should carry items "70100130" and "70100131".